If the settings screen is closed while an apply is still running, IcfModule is shut down and released while the apply thread is still using it. That apply can then fail or write nothing to its log. Closing during an apply should let the apply finish first, and only then tear down the module.

Both close paths currently call IcfModule.UIClose() and IcfModule.Finish() and then null IcfModule, whatever ApplyThread is doing. The apply runs on its own thread and calls into that module. A long rule table, like the 20000 rows the test builds, gives the close plenty of time to pull the module out from under the apply. On both paths I add an ApplyThread.Join() just before UIClose, with a null guard because no apply may have been started. I choose Join over aborting or cancelling the thread because the apply should finish its work and write its log entry. The cost is that the close blocks the UI thread until the apply completes.

The test starts an apply by clicking SettingBtn and then calls BaseClose while answering any dialog. It asserts that ApplyThread is no longer alive afterwards, then waits for the MCFirewallSettingGuide log to gain lines.